The third and fourth random text slots are broken. Both pick their entry from the second slot's list instead of their own, and their hide routines show and hide the first and second slots' objects. Each slot should draw from its own list and toggle only its own object.

On each tick where textTimer reaches zero, the code picks a random element for every slot. The third and fourth picks index texts2, but with bounds taken from texts3.Length and texts4.Length. So texts3 and texts4 never appear. If either is longer than texts2, the index can run past its end. HideText3 and HideText4 then call SetActive on newText1 and newText2, not on the objects just chosen. That makes slots one and two flicker while three and four stay untouched. These are copy-paste slips, so the fix is to point each line at its own array and its own field. Wrapping all four slots into a shared helper would be a larger rewrite than the bug needs.

The comment says the timer resets only in the last check, so all four picks still happen in one frame. A test should set texts2, texts3 and texts4 to distinct, differently sized arrays. After one timer expiry it should check that newText3 comes from texts3 and newText4 from texts4. It should also check that the hide routines toggle those objects and leave newText1 and newText2 alone.